BeChua carries two small pieces of redundant code. The taoOng overload that takes a ThongTinOngNuoc maps PhaiAn == 1 through a needless true/false ternary. The star check declares nPhaPhaiAn as 0 and then overwrites it at once. The cleanup should leave behaviour unchanged.

In taoOng(ThongTinOngNuoc), the isPha argument is currently written as PhaiAn == 1 ? true : false. The comparison is already a bool, so the ternary adds nothing. I'll pass ttOng.PhaiAn == 1 straight through, and the existing comment still holds: only 1 sets isPha. In the star check, inside the branch where both ongThong and listcanPha are non-empty, nPhaPhaiAn is set to 0 and then immediately reassigned to listcanPha.Count. I'll declare it with the count directly and keep the Vietnamese comment above it.

This is the same tidy-up that the Mainmenu ad-loading code is getting elsewhere, so I'm making no logic change here. The comparison nPhaXot == nPhaPhaiAn and the nSao increment stay exactly as they are. Existing behaviour is the test. PhaiAn values of 0, 1 and 2 should still give isPha false, true and false. The star count for a given board should not change.